The side panel layout test builds its SidePanelItem prototype by attaching a new component to the loaded SidePanelItem prefab. It should instead configure the component the prefab already carries, so the test reflects the real prefab and does not leave an extra component on a shared asset.

Right now the test loads "Prefab/UI/SubUI/SidePanelItem" through Resources and calls AddComponent<SidePanelItem>() on it. It then sets m_rectTransform by reflection and gives m_TitleRectTransform a 30-high sizeDelta. If the prefab already has a SidePanelItem, which its name suggests, this stacks a second one. Anything that later calls GetComponent<SidePanelItem>() on the prefab or its clones probably finds the original, unconfigured component rather than the one the test prepared. The added component also starts with none of the prefab's serialized references, so reading m_TitleRectTransform through the Field helper probably only works on the prefab's own component. And because the loaded prefab is a shared asset, the extra component may stay on it for later tests in the same run.

Switching to GetComponent configures the component the rest of the code will actually use. I still set m_rectTransform by reflection, because it probably only gets filled when the component wakes up, and the asset never does. If the prefab lacks the component, GetComponent returns null and the next line fails loudly, which is the right signal. The test should check the panel layout against the 30-high title bar, taken from the prefab's real component.